Several screens each assemble a preview the same way. They take the humanoid's X3D text, insert extra nodes before the end of the scene, write the result to a file beside the humanoid file, and load it in the player. The screens are posing with a world, placing a marker, timing, the Composer and the sign-language composer. Loading the humanoid also lives in one of these screens, and the others reach into it. This is repeated and fragile. I want one shared place for it so every screen behaves identically.

Today KeyframerPosing owns LoadHumanoid, and the Composer and the sign-language composer call KeyframerPosing.LoadHumanoid. Five places repeat the same three steps: Replace("</Scene>", nodes + "</Scene>") on main.HumanoidX3DCode, File.WriteAllText to Path.GetDirectoryName(main.HumanoidFile) plus a fixed name, and loadURL. The file names differ: posing.x3d, placing.x3d, timing.x3d, composer.x3d and slcomposer.x3d. I am moving LoadHumanoid into JointSegments, which already builds humanoid X3D. Next to it I am adding SceneWith, which only splices the nodes in, and ShowScene, which writes the file, loads it and returns the text.

I am splitting SceneWith from ShowScene because the Composer's SaveScene needs the full scene text written to a user-chosen file without loading it into the player. The Composer's Scene() therefore becomes a private Sequence() that returns only the interpolator nodes. The sign-language view keeps the returned text for its save. Every call site has to drop its own trailing "</Scene>" from the nodes it passes, or the tag gets doubled. A test should check that SceneWith inserts the nodes just before "</Scene>", and that ShowScene writes that same text beside the humanoid file and returns it.